The log list is empty or wrong whenever more than one display switch is on. With logging and web display both enabled, no stored rows show, and only the one enabled Art shows otherwise. The stored list should follow the same rule as newly added entries.

Right now FillListe starts from WHERE (1=1). For each switch that is on (iAnzeigeLogging, iAnzeigeWEB, iSofortUebertragen) it ANDs in an equality test, Art='L', 'W' or 'S'. Art has a single value per row, so two switches on together match nothing. Even one switch on narrows the list to that Art alone and hides everything else. Its own comment admits the two-switch case. The comment I'm writing says AddListenEintrag shows "L" and "W" entries only while their display is on and every other Art always. I'll still check AddListenEintrag to confirm that before matching FillListe to it.

So I'll flip the logic from inclusion to exclusion. When iAnzeigeLogging is 0, add Art<>'L'. When iAnzeigeWEB is 0, add Art<>'W'. iSofortUebertragen is about transfer, not display, so it drops out of the filter. I considered OR-ing inclusions, but exclusion keeps the other Arts visible with no list of Arts to maintain. One catch: if Art can be NULL, <> drops those rows, so I'll check that. The Text LIKE @Filter part stays as it is.

Tests should cover each switch combination and check that the listed rows match what AddListenEintrag would show. That includes both switches on, and a row with another Art that always appears.